The monitor gets several things wrong. A tamper restore raises an alarm panel. The schedule check uses a stale day of the week after midnight. A failed archive fetch can leave the view broken or draw rows twice. The regions filter on the alarm-states list is not honoured. Finishing a reaction to last month's alarm does not reach last month's table. An alarm from a month with no table loses its note.

Each of these should behave correctly and be covered by tests. Dialogs that refuse bad input with a message box should also be testable, so they do not regress unnoticed.

The suite drives the real forms on a UI thread through `Ui` and waits with `WaitFor`. Nothing in it can get past a modal message box. If I call a save handler that shows one, the call never returns and the test hangs. The dialog tests for a bad tech count such as "two" and a non-hex code such as "1G" need exactly that path. So first I need a way to run an action on the UI thread while something else dismisses the box.

I'll add a helper on the fixture that starts a background thread before it runs the action. The thread polls every 100 ms, at most 50 times. Each time it asks, through `Ui`, for an open form whose type name is "MessageBoxForm", closes it, and records that one showed. The helper joins the thread and returns whether a box appeared, so a test can assert that the refusal really was reported. Probably the production code just shows a box directly. Polling from outside leaves that code alone instead of adding a seam for message boxes. The `Ui` calls from the closer still need the UI thread to pump messages while the box is modal, which it should.

In the archive tests I want two more cases.

- **Tamper restore:** signal 4 with flag 0 on a fresh object must give no panel. Only the alarm restores (1, 2, 3, 12, 13, 20, 23, 24) count, and I'll say so in a comment.
- **Schedule check:** I build an object open all of today, 00:00 to 23:59:59, and closed every other day. Then I force the form's private `dow` field to yesterday through reflection, to mimic a day that went stale over midnight. An "open" signal 9 must then give no panel, because today's hours have to count.

For the failed fetch, I rename the archive table away and bump the counter. Then I wait until three things hold: `lastArchiveHash` equals the byte of the `Archiv` value in `events`, `backgroundWorker` is idle, and `timerChekArchive` is enabled again. That pins down that the form absorbs the failure and keeps checking. The rename back goes in a finally block so a failure cannot poison later tests. Afterwards "t714 once" must appear exactly once in the archive column, which guards against a retry re-appending rows it had already drawn.

For regions, the states query now carries each object's region name, presumably so the form can filter by the `toolStripRegions` text. The test works like this:

- It creates two regions named with `DateTime.Now.Ticks` so repeated runs don't collide, and assigns one new object to each.
- It gives both an alarm message on signal 2.
- It types both names, space-separated, into the regions box and presses the fire button.
- It expects the listed ids to equal exactly those two objects, sorted. That checks both that only region objects appear and that none appears twice.

The text is cleared in a finally block.

For reactions, I create `archiv_yyyyMM` for last month LIKE `archiv` if it is missing, insert an alarm dated then, and save a finished reaction. Then I poll until `prot` turns 1 in that table. Last, an alarm dated 2001 with a large id has no monthly table. Saving its reaction must still write the note, so I clear any old note for that id first and read it back after saving.